In CGeometricPath, the transfer-node helpers GetNumNodosTransfer and GetOrdenTransfer use one-letter locals (n, z, u) whose meaning only comes out after tracing the loops. This is especially confusing in GetOrdenTransfer, where three counters and indices sit side by side. I want these locals to have names that say what they hold, with exactly the same behaviour, so the code can be reviewed and maintained without guessing. Other files are getting the same cleanup.

GetNumNodosTransfer walks the nodes and counts those whose IsTransfer() is true, keeping the count in n. GetOrdenTransfer has three locals. u caches the total from GetNumNodosTransfer and guards the search together with IsOk(). n counts the transfers seen so far. z holds the node index that gets returned. The post-increment comparison makes the first transfer match index 0, and the existing comment explains this. None of the names say any of that. I rename them to uNumTransfers, uTransfersVistos and uOrdenNodo. The u prefix matches the uint parameter uNumeroDeTransfer, and the Spanish wording matches the rest of the code. I reuse uNumTransfers in both methods on purpose, because it means the same thing in each.

This is a rename only. I keep the post-increment, the `fin` early exit, the guard conditions, and the return value of 0 when the guard fails or nothing matches. That last case stays ambiguous with "transfer at node 0", but changing it is out of scope here. A restructure such as returning from inside the loop is tempting. I leave it out because it would mix a behaviour-sensitive edit into a cosmetic one. For tests, I would pin down that GetOrdenTransfer(k) returns the index of the k-th transfer counting from zero, and that it returns 0 when k is at or beyond the transfer count. Both should hold before and after the rename.